When the import or export file dialog fails while it is being ended, for example because the user cancels or the window factory reports an error, the failure escapes inside the completion callback. The scheduled operation never completes, and callers wait forever or the process faults. The error should instead reach whoever awaits the import or export dialog operation, as a normal failed result.

Right now the beginAction for both the import and export dialogs hands _FdiDefaultDeviceWindowFactory a callback that calls EndCreateImportFileDialog or EndCreateExportFileDialog and passes the value straight to context.SetResult. If the End call throws, the exception is raised on whatever thread invokes the callback. That is probably the UI execution group, ExG.Ui.Exec. context.SetResult is never reached, so the operation's context is never completed. The failure is lost, and the waiting caller hangs or the exception surfaces somewhere unrelated.

I'll wrap each callback body in a try/catch and call context.SetException with the caught exception. The error then travels through the same completion channel as a success. Putting the catch around the whole beginAction would not help, because the End call runs later inside the callback, not during Begin. The catch also covers the case where SetResult itself throws, which probably deserves a look. Both the import and export paths need the same treatment. A test should make the factory's End method throw, then check that the awaited operation faults with that exact exception rather than hanging.